Two stream-parsing methods in GitForWindows read git output in 1024-byte chunks and split it into records. Their local variable names make this hard to follow: the chunk just read is called `line` and the bytes of the record being built are called `newLine`, although neither holds a line. A chunk can hold many records, and a record can span two chunks. I want names that say what each value really is, with the nearby comment updated to match. Parsing behaviour must not change. The aim is to make later fixes to these parsers less error-prone.

Both methods follow the same pattern. They wrap the stream in an `AsyncBinaryReader` and call `ReadBytesAsync( 1024, cancellationToken )`. They loop while the returned array is non-empty and walk it byte by byte. Each byte goes into a `List<byte>` until a 0 or 10 arrives. At that point the list is decoded as UTF-8, handled, and cleared. The first method treats a decoded record shorter than 3 characters as having no path and skips it. The second treats a one-byte record as a status letter that sets `changeKind` for the records that follow.

The problem is only in the naming. The array from `ReadBytesAsync` is called `line`, but it is a fixed-size block that can hold several records or part of one. The accumulator is called `newLine`, which reads like a newline character or a freshly started line. In fact it holds the bytes of one record, and it persists across blocks. The comment at the top of the first method already has to explain that a record can span two blocks "because newLine keeps its bytes". That explanation only makes sense once you translate the name in your head. The same confusion shows up in checks like `newLine.Count == 1`, which really means "this record is one byte long".

I'll rename `line` to `block` and `newLine` to `recordBytes` in both methods. I'll also fix the comment so it refers to `recordBytes`. "Block" matches the comment's own wording about 1024-byte blocks. "Record" matches the term the other comments already use for a separator-delimited unit. I considered going further and pulling the shared read-and-split loop into a helper that yields decoded records, since the two methods duplicate it. But that would change control flow, including where cancellation is checked and where the accumulator is cleared relative to `continue`. That is more than a naming cleanup should carry, so I'll keep it out of this change.

Because this is a rename, every use has to move together. That means the initial read and the re-read at the bottom of each loop, the `while` condition, the `foreach`, each `Add`, each `Clear`, each `ToArray()` decode, the `recordBytes.Count == 1` check, and the indexed access `recordBytes[ 0 ]` in the status-letter switch. Missing one would not compile, so the compiler will catch stragglers. I'll check that no other comment in the file still mentions the old names. Both names are locals, so nothing outside these methods can depend on them.

There are no edge cases specific to this change, because the logic stays the same. Cancellation is still checked only between blocks. Bytes left after the last separator are still not emitted. The clear-before-None-check ordering in the first method is untouched. Whether any of that behaviour should change is a separate question.

For tests, the existing coverage of both parsers should pass unchanged, and that is the main check. If it is not already covered, a useful addition is input where one record straddles the 1024-byte boundary, with the expected path decoded intact. That pins down the cross-block accumulation the renamed variable exists for. Input mixing 0 and 10 separators would also help.